The native plugin binding is now exposed as UPJPlugin, with upj-prefixed entry points, but the JSON wrapper LORRONEXJson and other callers still go through the old LORRONEXPlugin / lorronex* names. The project no longer builds, and every JSON read from native code (prices, pack data) is broken. The wrapper should reach the plugin under its current names. It must keep its own type name and keep the same public members and behaviour, so nothing that consumes it has to change.

LORRONEXJson is a thin struct around an IntPtr, _content. Apart from empty, which only checks for IntPtr.Zero locally, every member hands _content to a native call and returns the result. That covers isNull, isObject, isArray, isString, the string and int indexers, asString, asInt, asLong, asBool and count. All of those calls name LORRONEXPlugin and its lorronex-prefixed methods. The binding now goes by UPJPlugin with upj-prefixed names, so none of the members resolve.

I am pointing each call at its UPJPlugin.upj* counterpart one for one: upjContentIsNull, upjContentChildName, upjContentCount and the rest. I leave the argument order and the struct's name untouched. The struct name matters because callers such as PremiumPopup probably build a LORRONEXJson from the price pointer they receive. I could keep a small forwarding class under the old name and avoid editing callers. I am not doing that, because it leaves two names for one native surface. The same rename is needed in the rest of the project anyway: Processor, InAppManager, GeneralSettings, LORRONEXTextureProcessor and the GameProcessorObject using directive.

Behaviour should not change. empty still short-circuits on a zero pointer without a native call. The indexers still wrap whatever pointer native code returns, including zero for a missing child, and callers can test that through empty. I still need to check that the UPJPlugin signatures take and return the same types the wrapper expects, such as string for child names and long for asLong. A test should feed a known JSON through the plugin and read a nested object, an array element, count, string, int, long and bool values. It should also cover a missing key, checking that it yields an empty or null wrapper rather than a crash.